The routing mode enum values are referred to under inconsistent names across the Win7 UI. The fallback action, route selector, services page and reset code each use a different name for the same mode, so the build breaks. Switching to the "all through tunnel" mode should use one consistent name everywhere.

When diagnosis returns DiagnosisAction.FallBack, this handler calls _store.Update to set s.RoutingMode to RoutingMode.ProxyAll, stops the supervisor if it is not Off, and goes on from there. Other places name the same "everything through the tunnel" mode FullTunnel, Global and AllTraffic, and the "Russia direct" mode Default, Russia or RuDirectRest. The enum now lives in MiveNix.Core.Routing with the members TunnelAll and RuDirectRest, so ProxyAll no longer resolves. I add the using for MiveNix.Core.Routing and set TunnelAll. I do not add an alias member, because that would keep two names for one mode.

The fallback still means "send everything through the tunnel". It has to match what the route selector treats as index 1 and what the services page checks when it shows _servicesAll. Stored settings that hold an old name probably need a look in the serializer, which I have not checked here. A test should pin that FallBack stores TunnelAll and that the selector maps 1 to TunnelAll and back.